The value labels in the register display respond only to a left mouse click. Clicking them with the right or middle button does nothing. Labels should react to any mouse button, so users can act on them with right-clicks too, for example to open a context action or toggle a value.

Two places build these labels. One builds a header label on canvase_main_disp. The other builds per-cell labels named "label_value_registers_" plus row and column on canvase_main. Both hook PreviewMouseLeftButtonDown to Labe_value_PreviewMouseLeftButtonDown, so only the left button ever reaches the handler.

I plan to subscribe to PreviewMouseDown instead, at both sites. It uses the same MouseButtonEventHandler signature, so the existing handler attaches unchanged. Adding a second subscription for the right button would be an alternative, but it means two wirings per label for no gain. The handler name now misleads. Since I keep the name, the handler probably needs a look: if it should treat buttons differently, it has to check e.ChangedButton, or it will run the same logic for left, right and middle clicks. A test should confirm that right and middle clicks now reach the handler on both kinds of label, and that left clicks behave as before.